The rate-of-turn needle on the heading info dashboard does not match its dial labels. The labels sit 45° apart, but the needle moves at one constant rate across the whole dial. With a range of 8 °/s, a reading of 4 °/s points 67.5° right instead of at the "4" label 90° right. Readings between labels are also misplaced. The needle should point where the printed numbers say, on both sides of zero, so the dial can be read correctly.

Right now `degsPerValue` is the integer 270 / 2 divided by `displayRange`. That is a single linear scale, 135° per range on each side of zero. The labels are not spaced linearly, though. Going by the labels' 45° spacing, the label for half the range should be 90° right and the range itself 135° right, with the first label 45° right. A linear scale can't hit all of those. I could move the labels to fit the linear scale, but the labels are what the user reads, so the needle should follow them. I'll make the mapping piecewise instead. Up to half the range the needle turns 180 / range degrees per unit. Beyond that it turns at half that rate, so the angle becomes Sign(value)·45 plus half the linear angle. That gives 90° at range/2 and 135° at the full range, and there is no jump at the break. Using `Math.Abs` and `Math.Sign` keeps negative turns mirrored. The existing clamp to the ends of the 270° arc stays as it is.

The test should select the first ROT unit and wait for the "3.0°/s" reading, then paint the panel into a bitmap. At 3 °/s the needle should sit halfway between the 2 and 4 labels, at 67.5° right. The test checks for a black pixel halfway out along that angle, allowing ±1 pixel. The dial centre in the test assumes the drawing code's geometry, and that still needs checking against it.